The infusion stand test today only inspects the prefab loaded through the part pool. It checks that the stand's ConditionalDrawer rules exist, and that the flag resets after the second custom interaction runs. It never proves that the glow actually switches on in a placed stand once the flag is set, or switches off when the interaction clears it. The test should exercise the real placed object in the world and check that the visual follows the flag through the game loop. That way a broken visual hookup cannot slip through.

Right now the test creates a throwaway GameObject with a WgoPartPool and loads the stand prefab synchronously through LoadPrefabAsync(...).Result. It then asserts on the ConditionalDrawer rules of that prefab. After starting a new game it places the stand through the Place helper, sets Flag to 1, runs the last step of customInteraction2, and checks that Flag reads 0. None of this touches the instantiated view. The rules could exist on the prefab while the placed stand never shows or hides the glow, and the test would still pass.

I want to add the stand through MainGame.WorldData.AddWgoData at Vector3.zero in TaldatiaPlayer.SceneId, then find the Wgo whose Data is the placed object. Its ConditionalDrawer comes from GetComponentInChildren on that live view, not from the prefab. I'll keep the zombie ItemGroupCountCondition check. From the rule whose condition is GameResCondition on Flag with targetValue 1, I'll grab the target of its first action as the glow object. Placing through AddWgoData directly instead of Place ties the data to a spawned view I can look up. Whether Place already does that is something I still need to check.

The drawer probably reacts on update rather than right away, so I call game.Step(1) after each state change before asserting. After setting Flag to 1 and stepping, glow.activeInHierarchy must be true. After the interaction runs and another step passes, Flag must be 0 and the glow inactive. I assert both in one tuple so either failure shows up together. The pool-based prefab loading goes away entirely.